With the Spanish layout selected, the keyboard tester lights the wrong buttons for several punctuation keys. Some keys light a button that another key already uses, so two physical keys look the same. Each Spanish key should light the button at its own physical position, and tests should cover every one of these keys.

In ObtenerIdBoton, the Spanish branch maps 0xBA to Key_Quote, which 0xDE also returns. It maps both 0xBD and 0xBF to Key_Slash. It sends 0xDB to Key_BracketLeft and 0xDD to Key_Backslash. The button IDs are probably named after US key positions, so on a Spanish keyboard these keys end up on the wrong position or on a duplicate one. The fix is to correct those cases: 0xBA goes to Key_BracketLeft, 0xDB to Key_Minus, 0xDD to Key_Plus and 0xBF to Key_Backslash. The cases that are already right, such as 0xC0, 0xDC, 0xBB, 0xBD and 0xDE, stay as they are.

LosSignosDependenDeLaDistribucion currently asserts the wrong Spanish values for 0xBA and 0xDD, so those two rows need the new IDs. It also has no rows for 0xDB or 0xBF, which is where the duplicate and misplaced mappings went unnoticed. I am adding those rows with their US counterparts, Key_BracketLeft and Key_Slash, so the test fixes the Spanish and US results for every signo key that moves.